Several test classes each carry their own copy of the same reflection code for reading private fields of scene scripts, along with near-identical helpers for reading back a NumberText's letters. The copies drift apart: one text reader knows only one font. Tests should share a single way to do both.

In the main menu test, BackgroundMovesAndATapPushesTheUfo reaches the private Logo field of mainmenu through typeof(mainmenu).GetField with NonPublic and Instance binding flags. That is why this file imports System.Reflection. PlayTests and PlayMenuTests repeat the same pattern against gameplay. They also each define a text reader. The one in PlayMenuTests takes the larger index across textSprite and hintTextSprite. The one in PlayTests checks textSprite only, so it would fail on hint-font letters.

I am moving both helpers onto the shared Game test driver. Game.Field takes the script instance and uses its runtime type, so one generic method serves mainmenu and gameplay alike. Game.Read is built on the two-font version. With that in place, the menu test calls Game.Field<Button3d>(mainmenu.instance, "Logo") and no longer needs the System.Reflection import. The other test classes keep their thin Field wrappers over Game.Field, and their assertions should pass unchanged.